The XidML version enumeration now uses release-style names (V3_0_0, V3_0_1, V3_1_0). The Parameter class still refers to the old members Undefined, One and Three, so it no longer matches the rest of the library. Parameter should use the new names and behave exactly as before. Parameters created without an explicit version should still count as not supporting the newer methods. The 3.0.0 and 3.0.1 versions should stay unsupported, and the 3.1.0 version should keep reading and writing range limits through the mode-aware values. The library needs to build and behave consistently across Parameter, Link and the file class.

Parameter still uses the old SupportedXidMLVersions members in several places. Undefined is the default in all five internal constructors, and child wrappers are built with it in GetChildParameter, in the no-owning-file branch below it, and in both loops that fill childParameters. IsMethodIsSupportedInThisVersion returns false for Undefined and One and true for everything else. The range getters and setters branch on Three: that version goes through RangeMaximumValue and RangeMinimumValue, and other versions touch the RangeMaximum and RangeMinimum elements directly. The enumeration is moving to V3_0_0, V3_0_1 and V3_1_0, so these references have to move with it.

I am mapping the members one to one. Undefined becomes V3_0_0, One becomes V3_0_1 and Three becomes V3_1_0. Link makes the same move, replacing UNKNOWN with V3_0_0 and VERSION_1_1_1 with V3_0_1, so the two classes stay aligned. The file class's SupportsModes compares against V3_1_0, which fits treating V3_1_0 as the first version with modes. Under this mapping, a Parameter built without a version still counts as unsupported, and a default child wrapper still lands in the same branch as before. No caller should see a change in behaviour.

I considered making the no-argument default the newest version, so that a fresh Parameter supports modes straight away. That would quietly change every path that relies on the default. Parameters built with the no-argument constructor, for example, would start reporting support for newer methods and taking the mode-aware range branch. This change is only a rename, so I keep the semantics. Changing the default can be a separate decision.

The edge cases are in the range accessors. They test equality with the single version rather than an ordering. A Parameter with V3_0_0 or V3_0_1 keeps reading the RangeMaximum and RangeMinimum elements and returns an empty string when an element is missing. The setter for those versions edits or removes the element. With V3_1_0 the getter returns the invariant string of DefaultValue, and the setter assigns DefaultValue, which raises Update through the ModeUpdated subscription. I am leaving the comparison as equality. Whether versions beyond V3_1_0 should share that branch still needs a look once the enumeration's full set of members is confirmed. The comments near IsMethodIsSupportedInThisVersion and the range methods still talk about "Undefined", "One" and "Three", and should probably be reworded to avoid confusion.

Other places need checking too. The file class now refers to Parameter and IParameter in IXVIVEL.XidML instead of the Units namespace, and the Parameter namespace line already reads IXVIVEL.XidML, so those type checks in the housekeeping code should resolve. Any other code that passes the old member names, or compares against them, probably needs the same mapping, including the version-specific XML descriptor loading. Serialisation or string forms of the enumeration should be checked so that stored version values still read back correctly.

Tests should pin down the mapping. A Parameter made with the default constructor should report V3_0_0 and reject newer methods. IsMethodIsSupportedInThisVersion should return false for V3_0_0 and V3_0_1 and true for V3_1_0. With V3_1_0, setting and reading RangeMaximum and RangeMinimum should round-trip through the mode-aware default value. With V3_0_0, the same calls should write the element, and an absent element should read back as an empty string. Child parameters from GetChildParameter and the collection loops should come back with V3_0_0 and be registered through DoSubParameterHousekeeping.